The send-feedback page still looks up its title and toast texts through the resource constants class. Every other page view model in the app fetches its strings from ResourcesProvider by plain key name. Bring this page in line so the application no longer depends on that constants class. The page must show exactly the same title, success toast and error toasts as it does today.

SendFeedbackPageViewModel reads four strings through ResourcesProvider.GetString, each keyed by a member of ResourceConstants:
- the title, STR_SEND_FEEDBACK
- the success toast shown when sending returns true, STE_MESSAGE_INFO_FEEDBACK_SUCCESS
- the two toasts in the email-error handler, for EmailErrorType.DeviceDoesNotSupport and EmailErrorType.OtherError

The page view models being added alongside use string keys directly: support, privacy policy, notifications, third party and add-or-modify-a-system. This page is the odd one out, and keeping it on the constants class would keep the project tied to that class for these four keys alone. The simplest consistent move is to pass the key names as literals, spelled exactly as the constant names are today. I'm assuming each constant's value equals its name, which is the usual convention, but I should confirm that against the resource file before relying on it. Nothing else in the flow changes: the switch over e.Error and the LogError call on OtherError stay the same.

The cost is losing the compile-time check the constants gave. A mistyped literal would compile fine and silently fall back to whatever GetString returns for a missing key. So a test should resolve each of the four keys and assert it yields a non-empty, non-key string. I also need to check whether this file's using directive for the constants' namespace becomes unused, and whether any other code still references ResourceConstants.